When the output folder can't be created, the generation dialog shows the error but then keeps going and tries to generate into a folder that doesn't exist. Also, if no options object exists yet, setting the output folder crashes. Failure should leave the dialog open, and generation should work without prior options.

Right now the handler calls Directory.CreateDirectory on outputPath inside a try. On failure it shows the exception message in a MessageBox and then falls through. It goes on to resolve the scope with HandleScopeSelection and the root with HandleContextForRoot, then writes OutputFolder and GenerationScope onto myOptioner. So a failed folder creation still leads into generation. I'll return right after the message box so the dialog stays open and the user can pick another path, and I'll fix the comment to match.

The second issue is that myOptioner is used without a null check. When it hasn't been built yet, assigning OutputFolder throws. I'll create a GenDocOptioner from rootEntity at that point, which is probably what its constructor expects. That means the creation has to come after HandleContextForRoot, not earlier in the method.

Tests should cover two cases. First, an uncreatable path must stop the handler before any optioner state changes. Second, a null myOptioner must end up created with the chosen folder and scope.